The drawing code, and several model-loading readers alongside it, carry redundant casts and a throwaway local alias. They add noise and make the intent harder to read. I want them gone with no change in behavior, so rendering and file loading work exactly as before.

The visibility check compares `(double) opacity < 0.01`. The literal is already a double, so the comparison is done in double precision whether or not the cast is written. Dropping it keeps the same threshold and the same result, including at the boundary. Texture slot padding adds `(Texture2D) null`, and releasing a slot assigns `(Texture2D) null`. Plain `null` converts implicitly to the list's element type, so both casts are noise. The same kind of cleanup goes into the other readers. `readFloat` calls probably already return float. The `(object)` cast on an int passed to a params argument boxes it the same way without the cast. The `tmp_ba_1_` alias just points at `tmp_ba_1`, so I can use the field directly.

I'm keeping the change purely cosmetic and not restructuring anything. That keeps the risk near zero, but I still need to confirm each removed cast really is redundant at its call site. This matters most for `readFloat`'s return type and for any overloads of `add` or `print` that a bare `null` or int could resolve to differently. Tests should pin three things. First, a part with opacity just under and just at 0.01 is skipped or drawn as before. Second, setting a texture beyond the current count pads the list with nulls. Third, releasing a texture nulls the slot only when the index is in range.